The rod-spawning script keeps its state in three booleans named ones, twos and onesstruck. These names say nothing about what each flag guards, so anyone changing the retry or stuck-player respawn logic has to trace every use to work out which flag does what. The same kind of unclear naming shows up in the neighbouring rod and rolling-ball scripts. I want the flags renamed so each name states its purpose: the one-time first spawn, the retry respawn latch, and the stuck respawn latch. The change must not alter gameplay in any way.

In Update, twos gates the single spawn of Rod when create is set. It starts true and is cleared once the rod is instantiated. ones acts as an edge latch for the retry button. It re-arms whenever isRetryButtonPressed() is false and is cleared when a retry respawn fires. That respawn only fires when gameplayAlreadyTriggeredACheckpoint is non-zero and create is true. onesstruck works the same way for Blackbox.gamePlayPlayerIsStuck. It re-arms when the player is no longer stuck. Note that the stuck branch also clears ones, so a stuck respawn also blocks a retry respawn until the retry button is released.

I could restructure this into a small latch helper or merge the two respawn branches, since their bodies are nearly identical. That would risk changing ordering and side effects, though, including the cross-clear of ones. So I will only rename: twos becomes firstRodPending, ones becomes retryRespawnArmed, and onesstruck becomes stuckRespawnArmed. Every read and write changes together, and every condition, comparison and assignment order stays exactly as it is. That includes the stuck branch clearing the retry latch. These fields are private, so no serialized inspector values or outside callers depend on the old names. The public fields stay as they are: create, @object, scaleZ and enablescale.

The sibling SwkingRod1 has the same ones latch, which it shares between its retry and stuck branches. I will rename it there to respawnArmed. Sphere_Ball's temp, tempspeed and ones become startZ, rollSpeed and cameraSwitchPending. Since nothing should change in behaviour, the useful checks are about behaviour staying fixed. The first rod spawns exactly once when create is true. Holding retry after a checkpoint respawns once per press. A stuck event respawns once per stuck episode and suppresses a retry respawn until retry is released.